Copying a test plan's values from another plan makes both plans share the same dynamic settings objects. Flushing or changing settings on one plan then silently changes the other. Each copied plan should have its own settings, owned by that plan.

In the copy routine that takes values over from a source plan, `_dynamicSettings`, `_dynamicSettingsUser` and `_dynamicSettingsUserMachine` are assigned straight from `src`. The existing comment already says what that means: both plans hold the same instances, and flushing one flushes the other. The settings objects are probably bound to an owning plan, so the copy ends up with settings that still point at the source. A deep clone would be one option, but it would probably still carry the source's owner binding. I set the three fields to null so that each is created again lazily, with this plan as its owner.

I still need to check that every accessor tolerates null and builds the instance on first use. I also need to check whether the copy is expected to keep the source's setting values. If it is, nulling them drops those values, and I may have to copy the values themselves instead. A test should copy a plan, change or flush a setting on the copy, and assert that the source is unaffected.